Three small bugs in the sea-export DAL code break customs-clearance queries. The login post body is replaced by an escaped copy of the view-state alone, so the login form data is lost. Page trimming fails when the closing form tag is uppercase. The loop that picks the clearance record never selects one when its load-clearance string is non-empty. All three should behave as intended.

In the login step, str3 is built from the event target, view state (str1), empty credentials and event validation (str2). The next two assignments then overwrite it with str1.Replace(...), and the second one starts from str1 again, so the "+" escaping is thrown away as well. The fix is to run both replacements on str3 so the whole body is escaped and kept. In the HTML trimming, ifrom already falls back from "<form" to "<FORM", but ito only looks for "</form>". If that is missing, ito is -1, and html.Remove gets a bad count and probably throws. I'm adding the same fallback to "</FORM>" for ito. The case where neither tag exists remains unguarded. That is outside this fix.

The selection loop has a nested `if (IsOut)` inside the `!IsOut` branch, so it can never be true there. A record with a non-empty LOADCLEARSTR is never taken, and objNew is not updated in that branch. The intent is clear: mark IsOut when LOADCLEARSTR is set, then assign objNew = item whenever IsOut is true, including for the earlier ISCUSTOMCLEAR case. Tests should cover the escaped full post body, an uppercase-form page being trimmed, and a record with only LOADCLEARSTR being chosen.